The interference class does not give COM-style callers working access to its members through the ValreVo.IADInterference interface. Callers cannot read the interference volume or either of the two parts, and they cannot get the extents. It should expose these the same way the other automation classes are being wired up, so that interface clients work consistently across the API.

RenvonixInterference already has Java-style accessors: get_InterferenceVolume, get_Part1, get_Part2, and a GetExtents that takes its two IADPoint arguments by ref. The ValreVo.IADInterference interface expects properties named InterferenceVolume, Part1 and Part2, plus a GetExtents whose parameters are out. The existing members don't match that shape. Occurrence, edge, face, sketch and physical-properties are getting the same treatment, so I'll follow that pattern. I'll add explicit interface implementations that just forward to the existing getters, so the class's public surface and current callers stay untouched.

The only subtle member is GetExtents. An out parameter has to be definitely assigned before it can be passed by ref. So I assign default to ppLower and ppUpper first, then call the ref version. If the inner call returns early without setting them, callers get null rather than a compile error. A test should obtain the object as IADInterference and check two things. First, InterferenceVolume, Part1 and Part2 should match the get_ results. Second, GetExtents should return the same points as the ref overload.